The generic app-setting reader in the eComBox namespace keeps the raw configuration text in a local variable called `tmp`, which says nothing about what it holds. Rename it so the method reads clearly for whoever maintains it, without changing its behaviour.

Today the method reads `ConfigurationManager.AppSettings[key]` into `tmp`. If that string is null, empty or whitespace, it throws `AppSettingNotFoundException` with the key. Otherwise it gets a `TypeConverter` for `T` and calls `ConvertFromInvariantString` on it. Any failure is rethrown as a `NotSupportedException`, with the raw text as the message and the converter's error as the inner exception. The only problem is the name `tmp`. The variable is not temporary in any meaningful sense: it is the setting's value and is used in three places. I'll rename it to `value`, which matches how the comments already describe it.

This is a purely local rename. The logic, the exception types and the messages all stay the same, so callers and tests need no changes. Inside a generic method, `value` is not a reserved word and does not shadow anything. I just need to catch every use, including the one inside the catch block. Existing tests should cover the method's three outcomes and should still pass unchanged: a missing or blank key throws with the key, a bad value throws `NotSupportedException` carrying the raw text, and "1.5" parses the same under any culture.